The browse pane's code-behind is hard to read. Several locals and one field have cryptic names: a drives view model called `dvm`, an organiser item and parent called `i` and `p`, a path-trail flag called `ipi`, and two differently typed contexts both called `Context`. The drag-and-drop handlers are also full of redundant double casts through `object`. I'd like the names made descriptive and the extra casts dropped, so the navigation, drag-and-drop and context-highlighting code is easier to follow and review. Behaviour must stay exactly as it is.

This is a readability cleanup with no change in behaviour. The private field `dvm` holds the `BrowseDrivesVM` whose `Drives` collection feeds `foldersView.ItemsSource`. It is also compared against `currentItemSource` when expanding the tree to a folder, and it is disposed in the teardown region. The name says nothing. `drivesVM` matches the type and how it is used. It is private, so every use is in this class. I will rename all of them: the creation in the initialisation method, the two references in the folder-walk loop, and the `Dispose` call. If any XAML or reflection refers to the field by name, it would need updating too. That is unlikely for a private field, but I'll search the project to confirm.

In `LOrganise_orgItemRemoved`, the single-letter `i` and `p` become `item` and `parent`, copied from `args.Item` and `args.Parent`. The cast local `Context` is capitalised like a type and collides in spirit with `BrowseDisplayContext Context` in the document-context handler. I'll call them `orgContext` and `browseContext`. That makes clear which kind of context each branch works on, and it avoids a PascalCase local that reads like a property. In the browse handler, the `Path.ToLower().Equals(...)` comparison, the `new LFolder(...)` construction and the `Highlight(...)` call all switch to the new name. The separate inline re-cast `((BrowseDisplayContext)docContext).Path` can stay as it is.

The `ipi` local in the navigation routine is a snapshot of `pathInternalLoad`, taken because the flag is reset before the deferred delegate runs. I'll name it `pathInternal`. The snapshot itself has to stay. If I read `pathInternalLoad` directly inside the lambda, I'd pick up the reset value and lose the Send-priority path for trail clicks. The comment that mentions the variable by name must be updated along with it. The places that use it are the `if (!ipi)` path-group branch, the `ScrollToOrigin` guard, the `if (ipi)` deferred selection, and the priority argument to `Run`. I'll keep the priority ternary exactly as it is: Background when the load is not path-internal, Send when it is.

The drag-and-drop handlers cast `dragInfo.Data`, `dropInfo.Data` and `dropInfo.TargetItem` through `(object)` before the real cast to `IDataObject`, `TreeNode` or `FolderVM`. If those properties are already typed as `object`, the inner cast does nothing, and an explicit cast from `object` to an interface or class compiles the same way. I still need to check the declared types in the drag-drop library. If `Data` were a sealed type that doesn't implement `IDataObject`, the direct cast would fail to compile and the `(object)` hop would have been needed. If it compiles, the runtime behaviour is identical: the same checked reference conversion, with the same `InvalidCastException` on a mismatch.

One edge to watch is C# name resolution. Renaming `Context` to `browseContext` must not pick up a member or type with the new name, and `item` and `parent` must not shadow fields used later in the same method. I'll scan for existing members with those names. Nothing else in the file needs to change, and no other files depend on these private names.

Testing this kind of change is mostly a matter of the build staying clean and existing behaviour staying the same. Worth checking by hand or in existing tests:
- Removing the organiser item behind the current context still clears `currentContext` and empties `whereVM.DisplayStr`.
- Path-trail clicks still refresh without scrolling to the origin, while ordinary navigation scrolls.
- Dropping files onto a folder node, onto empty list space, or onto a folder row is still accepted.
- Organiser data that contains groups is still refused.
- Closing the pane still disposes the drives view model.